Furniture placement recomputes every room in the plan, even when only one or a few rooms need new options. Callers need a way to refresh the options of chosen rooms while all other rooms keep theirs. The existing call that recomputes the whole plan must keep working as it does now.

Today FurniturePlacer.Compute(Plan) walks every index of plan.Rooms. For each room that has an entrance and whose RoomFunction is in Furnish.implementedFurnishing, it overwrites FurnitureDesigner.FurnitureOptions with the result of PlaceFurniture(plan, i). Other rooms keep their options. There is no way to limit this to a subset, so a caller that changed one room either refreshes the whole plan or does nothing. I will add an overload that takes the room indices to process. The existing signature stays as a thin forward that passes Enumerable.Range(0, plan.Rooms.Length), so current callers behave as before. The entrance and implemented-function skip rule applies unchanged inside the loop.

Indices outside the array will throw, and a repeated index just recomputes that room again. That is acceptable, but it should be documented or left to callers. Related drawing code is gaining a room index on furniture objects, polygons, lines and closet contents, probably so that redrawing can be scoped per room as well. Those callers still need a look. Tests should check that listed rooms get new options, unlisted rooms keep their exact previous options, skipped rooms stay untouched, and the single-argument call matches the old full pass.